ReadSequence carries its own copy of the "parse, reject duplicate JSON keys, then deserialize" sequence. That same sequence already exists as a shared helper in GameNavigationPackTrust. The duplicated copy can drift from the shared one, so the sequence-state reader should go through the common path and keep its current validation.

Right now ReadSequence reads up to 4096 bytes, parses them into a JsonDocument only to call RequireUnique on the root, then deserializes a SequenceState with Options. ReadUnique<T> already does exactly this, and it also throws InvalidDataException when deserialization yields null. I'll make ReadSequence call ReadUnique<SequenceState> on the bounded bytes. I'll move the comment about why duplicates are rejected into ReadUnique so the rationale sits next to the only implementation.

One behavioral detail matters. A literal JSON null now throws inside ReadUnique instead of reaching the later null check. Both paths raise InvalidDataException, so callers see the same thing. The value-is-null check becomes redundant but harmless, and I'll keep it alongside the Sequence and Digest checks. Tests should confirm that duplicate keys, a null document, a non-positive sequence and a malformed digest are all still rejected, and that a valid file still round-trips.